Saving a reset-password token with a date fails or stores the wrong value on servers whose regional settings are not the ones the database expects. The `rupt_date` value is written into the SQL text in the current culture's default date format, so SQL Server can misread it, for example by swapping day and month or rejecting it. Dates should be written in one unambiguous format, whatever the machine's culture. Also, in the insert path that carries no SQL parameters, Add should not fail with "Error in Add function, can't read id".

When the insert and update methods build their SQL strings, they concatenate the date straight into the text. The two insert paths use `this.rupt_date`. The two update paths use `df_rupt_date`. Either way the value goes through the default `ToString()`, which follows the current thread culture. The result might be "03/04/2024 14:05:00" or "03.04.2024 14:05:00", and SQL Server reads that according to its own language setting. So the same code can work on one host and corrupt or reject dates on another. I will format the value explicitly as "yyyy-MM-dd'T'HH:mm:ss.fff" with `CultureInfo.InvariantCulture`. SQL Server parses that ISO 8601 form the same way under any language or dateformat setting, and it keeps milliseconds. In the update branches I will switch to `this.rupt_date` so all four places format the same value the same way. The existing null branch that writes `rupt_date=null` stays as it is. I considered passing the date as a SQL parameter, since a `tempParameters` collection exists. But these string-built paths don't use it for this column, and switching them would be a larger rework than fixing the format.

After the insert in the first Add path, the code always calls `GetTopRecordID` and throws if that fails. I will only do that lookup when `tempParameters` is non-empty. Probably the lookup does not succeed when the command carries no parameters, and then Add throws even though the row was written. I still need to confirm what `GetTopRecordID` expects in that case.

Tests should run under a non-invariant culture, such as one that uses day-first dates, and check that the generated insert and update SQL contain the ISO string. They should also check that dates where the day is 12 or less round-trip without a day/month swap, and that Add with no parameters returns true instead of throwing.